Under Mono on non-Windows systems, a project folder picked in the browser uses forward slashes. The code that splits that path into the project name and its parent folder only looks for backslashes, so both come out wrong. Splitting should work with either platform's separator.

Right now the code finds the last "\" in ProjectPathFolder with InStrRev. It takes everything after that position as sProjecthName and, per the comment, Substring(0, intLastPos - 1) as the parent folder. On Windows, "D:\Work\Job.prj" gives 8, so the results are "Job.prj" and "D:\Work". Under Mono the browser returns something like "/home/user/Job.prj". There is no backslash, so InStrRev returns 0. Mid then returns the whole path as the name, and the parent substring would get a negative length, which probably throws.

The fix is to search for Path.DirectorySeparatorChar, which is "\" on Windows and "/" on Unix. The Windows behaviour stays the same. I'll also reword the comment. I'm not checking for both separators, because paths on each platform come from its own dialog. One edge case: a path with no separator at all still gives 0. The later substring code probably deserves a look for that. A test should check that "D:\Work\Job.prj" on Windows and "/home/u/Job.prj" on Unix both split into "Job.prj" and the correct folder.